The settings handlers that write controller parameters and temperature setpoints to device registers hold each computed register word in a local called `tmp2`. The name says nothing about what it holds. Someone checking that a setpoint is scaled and masked into the right register has to trace the expression each time, and the same meaningless name repeats across more than a dozen handlers. I want these locals to have names that say what they are, so the scaling and register writes read clearly. Nothing the device receives should change, and the related handlers in other files should read the same way.

Every edit and validation handler in this file follows the same pattern. It parses the text box with Convert.ToDouble, sometimes scales it, rounds with Convert.ToInt64, and sometimes shifts left by 8 into the high byte. It stores the result in a local named `tmp2`, then passes that local to SetMaskValue with a mask and a register number, for example 0xFF00 on register 43 for the super long push time, 0xFFFF on register 26 for the P-band, and 0xFF on register 38 for the temperature step. The local is sometimes UInt16 and sometimes Int64, depending on whether the value goes into a single byte lane.

The problem is only about reading the code. `tmp2` suggests there is a `tmp1` somewhere in the method and that the value is a throwaway. In fact it is the exact word about to be written to the device. The comments already spell out the encoding, such as 25.5 times 10 shifted into 0xFF00, or 21.5 becoming 2150, yet the variable they describe has a name that explains none of it. The sibling files have the same problem with `tmp1`, `tmp2`, `val1` and `return_val9` through `return_val16`, so I am doing this across the handlers together.

I am choosing `value` for the written word here. Each of these scopes holds exactly one computed register value that goes straight into SetMaskValue, so a general name fits, and it matches what the other write handlers will use. A name per field, such as pBandValue, would repeat the text box name that already appears on the same line. A helper that folds parse, scale and write into one call would be a larger change. It would also risk changing when the Monitor is entered, and I want this pass to change nothing in behaviour. On the read side in another file the raw values do get specific names, like `heatPidRaw` and `actualTempRaw`, because several of them sit in one method and need telling apart.

The one real hazard with `value` in C# is that it is the implicit parameter inside property setters and event accessors. If any of these bodies sat inside a setter, declaring a local `value` would fail to compile. These look like ordinary event handler methods, but I still need to check each one. I also need to check that no field or other local named `value` is in scope. Shadowing a field would compile but could make later edits confusing. Each declaration stays inside its own if block, so two uses in one method do not collide. I keep the declared types, UInt16 or Int64, exactly as they are so that the arguments to SetMaskValue resolve to the same overloads and conversions.

Nothing else needs to move. The range checks, Monitor.Enter/Exit placement, masks, register numbers, the `lastvalue` updates and the comments all stay put. The comments read better afterwards, because they describe "the value" that now carries that name.

A test should show that the device receives the same words for the same input. Useful cases come straight from the comments: 25.5 for the super long push time gives 0xFF00 under mask 0xFF00 on register 43, 10 for the schedule step gives 0x0A00 on register 38, 1.25 for the temperature step gives 0x7D under 0xFF, 30 for the edit return time gives 0x1E00 on register 41, and 21.5 for the day setpoint gives 2150 on register 14. If the build succeeds and these writes match, the rename is done.